Every startup alert in the pages that register them (Download52Access, LogManager, registration, CorporatePolicy, Emp_LeaveApplication, Company, Upload_TimeZone) calls ToString() on a variable that is already a string before passing it to RegisterStartupScript. This is noise, and it is copied into every new page. The calls should be cleaned up without changing any alert's behaviour.

In Download52Access, the device-connect, user-write upload and user-write delete handlers each build a string like m1 holding an alert script. Each then calls this.Page.RegisterStartupScript("vv", m1.ToString()). The variable is already a string, so the extra ToString() call does nothing and only suggests that the value might be something else. The same pattern recurs in LogManager, registration, CorporatePolicy, Emp_LeaveApplication, Company and Upload_TimeZone, so I am fixing it everywhere in one pass rather than leaving it partly done. The variables are declared both as string and as String, which are the same type.

I am only dropping the redundant call. I am not switching to ClientScript.RegisterStartupScript or changing the shared "vv" key. That would be a separate behaviour change, because several handlers rely on that key. For example, the CorporatePolicy comment says only the first alert registered on a postback shows. None of the variables can be null, since each is assigned a literal just before use. The output should be byte-for-byte identical, so a manual check that each alert still appears on the expected postback is enough.